The COM interop declarations for the ATLIPlugLib wrapper (the IIPlugWrap and _IIPlugWrapEvents interfaces, the IPlugWrapClass coclass and the _IIPlugWrapEvents_Event interface) give their type-library, class-interface and interface-type attributes as bare numeric casts such as 4288 or 2. Nobody reading the file can tell what these mean without looking up bit values, so reviewing or changing them is risky. Please make these attributes readable and self-describing, so the intent is obvious at a glance. The interop behaviour and the metadata it produces must stay exactly the same.

Right now the TypeLibType, ClassInterface and InterfaceType attributes in this file take a raw short. TypeLibType is given 4288 on IIPlugWrap, 2 on IPlugWrapClass, 16 on _IIPlugWrapEvents_Event and 4096 on _IIPlugWrapEvents. ClassInterface on the coclass is given 0, and InterfaceType on the event source interface is given 2. These compile and work, but they only mean something if you already know the bit layout of the COM type flags, and a wrong digit would go unnoticed in review.

The attribute constructors also have overloads that take the framework's own enums, so I can say the same thing by name. I need to get each value exactly right. 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual together. That is the usual set for an ATL dual interface. 2 is FCanCreate. 16 is FHidden. 4096 is FDispatchable alone. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Combining flags with bitwise OR gives the same underlying integer as the old literal, so the emitted metadata does not change. I considered adding named constants local to this file instead, but that would be a parallel vocabulary next to types that already exist for exactly this purpose.

I leave everything else alone: the Guid strings, the ComImport markers, the ComSourceInterfaces string with its embedded null terminators, ComEventInterface and ComVisible(false). No callers depend on the form of these arguments, so nothing outside this file should need to change. Other hand-written interop files in the project probably use the same numeric style. They would be worth a look for consistency, but that is optional.

A test should pin down that the change is purely cosmetic. Reflecting over the four types, it should check that each TypeLibTypeAttribute.Value equals 4288, 2, 16 and 4096 respectively. It should also check that ClassInterfaceAttribute.Value on IPlugWrapClass is None and that InterfaceTypeAttribute.Value on _IIPlugWrapEvents is InterfaceIsIDispatch. If the COM server is registered in the test environment, creating IPlugWrapClass and hooking an event still works the same way.